In MachineUptime.Describe, the two learned times are held in variables named listedHours and switchedOffHours. The names do not say what the values are: the time the machine usually switches on and the time it usually switches off. Please rename them so the log-line code reads plainly, with no change in behaviour.

Describe deconstructs the tuple from Learn() into listedHours and switchedOffHours, then builds one log line. If both times are present it prints "usually on from ~X to ~Y". If only the first is present it prints "usually on from ~X". If only the second is present it prints "usually off from ~X". Each value is formatted with Hm. The messages make clear that the first element is a switch-on time and the second a switch-off time, but "listedHours" says nothing of the sort. Both names also suggest a count of hours rather than a time of day, so a reader can easily mix the two up.

I'll rename them to switchOn and switchOff. This is local to the method, so the tuple from Learn() and the message strings stay as they are. The fallback below that checks history length is not touched. Existing tests of the Describe output should pass unchanged. A test covering each of the three branches would catch any swapped name.